The up-and-down bobbing script keeps its enable state in a field named `canRotate`, but the object never rotates. It only moves up and down. The name misleads anyone reading the script or comparing it with the balloon rotation scripts. The field should be named for what it actually guards, and its behaviour should stay exactly as it is.

In `moveUpDownAnim`, the private flag is set true in the enable path, right after the baseline `defaultPosy` is taken from the local y and before `Invoke("moveUp", 1)`. `OnDisable` sets it false and cancels the pending `moveUp` and `moveDown` invokes. Each of `moveUp` and `moveDown` checks the flag before it schedules the opposite move with `timeValue`. So the flag gates vertical movement. The name `canRotate` was probably carried over from a rotation script. I'll rename it to `canMove` rather than restructure the script.

This is a pure rename of a private field. I change the declaration, the assignment on enable, the assignment in `OnDisable`, and both checks, and nothing else. Because the field is private, no other script can reference it, and Unity doesn't serialize it, so scenes and prefabs are unaffected. I'm doing the same kind of naming cleanup in `lvlCompleteBalloonAnim` alongside this. No new test is needed beyond confirming that the project compiles and that the object still bobs after being enabled and stops cleanly when disabled.